The raft surface load map in the 2D settlement form no longer builds against the current foundation geometry. The default-grid fill and the Excel export still read the old tuple members (`df`, `b`, `l`) from `FoundationGeometry()`. Both actions should again produce a default uniform grid sized to the foundation's plan width and length. When the entered q0 is not positive, that grid should use the gross foundation pressure. The form needs to compile and these two buttons need to work.

Both the default-grid handler and the export handler in `TwoDSettlementForm` call `FoundationGeometry()` and read `g.df`, `g.b` and `g.l`. The geometry helper now returns a named tuple of `Width`, `Length` and `Area`, so those members don't resolve. Each handler uses the same fallback: a positive `nudUniformQ0` is taken as q, otherwise `GrossPressure(...)` supplies it. q then feeds `DefaultSurfaceGrid` with the plan dimensions. In the export path this fallback only runs when the grid has no rows. I'll switch the dimensions to `g.Width` and `g.Length`.

For the fallback I'll pass `g.Area` to `GrossPressure`, since depth is no longer part of the tuple. I still need to check that `GrossPressure` takes an area in its current signature. The inline comment about "gross pressure at depth df" would then be stale and probably needs rewording. The other option is to keep a separate depth lookup, but the geometry tuple no longer carries one, and the pressure depends on load over footprint. I'll keep both call sites identical so the filled grid and the exported grid agree. A test should check two things. First, with q0 at zero, the default grid spans Width × Length and every point carries the gross pressure. Second, a positive q0 passes through unchanged.